The tutorial tests only wait until the hand sits over a column and then fire off a batch of swipes. They never check that the hand moves to each new column or which direction it shows. A tutorial that points at the wrong column, or shows the wrong swipe, would still pass. The tests should follow the hand one step at a time, confirm the column and the direction it shows, and make exactly that swipe, the way a new player would.

Right now `Step` waits until `Show()` contains "tutorial hand over column N" and then runs every swipe it was given. `WinTutorial` groups six swipes into four steps. The first step waits for column 0 and then plays right on 0, right on 2 and down on 0 in one go. So the hand's move to column 2 is never checked, and the direction is never checked anywhere. The test that swipes off-script on column 1 has the same blind spot: it only waits for the hand over column 0 before swiping left and then right on column 1.

My plan is to replace `Step` with a helper that waits for the column and the direction together. The text it looks for is "tutorial hand over column N swiping DIR". `WinTutorial` then walks a flat list of (slot, direction) pairs: it waits for the hand, then runs "swipe DIR slot". That also removes the duplication, because the slot and direction in each command come from the same pair the hand was checked against. I still need to confirm that the hand's show output really includes the "swiping" part in that form. If it doesn't, every wait will time out. In the off-script test the wait becomes "column 0 swiping right", and its two swipes on column 1 run separately.

I'm also dropping the extra "frames 1" after clicking Level1-0 in the first test, since the tutorial flags are probably set as part of the click itself. I should confirm that still holds. The assertions that should stay are the tops after the off-script swipes and the final "YOU WIN!" title.